The friends code hard-codes its server addresses in the sync, suggested-friends, mutual-friends and player-status requests. That means it cannot be pointed at a different backend without editing source and rebuilding. Across the client, every server endpoint should be overridable through configuration, with today's addresses kept as defaults. That lets builds target staging, local or other environments and leaves behaviour unchanged when nothing is configured.

Right now the friends class passes literal URLs to ConnectionWrapper.Conn.SendRequest. The Facebook friend sync ("sync2"/"psfriends") goes to one rest endpoint on port 9001. GetPSSuggestedFriends, the mutual-friend request and the "getPlayerStatus2" status lookup all go to the same rest endpoint on port 13010. Nothing here lets someone switch environments short of editing the strings. I'm handling this the same way as the rest of the client: wrap each address in Constants.Setting with a named key and keep the current literal as the fallback. Unconfigured builds then send exactly what they send today.

The three calls that share the 13010 endpoint all read one key, API_SERVER, so one override moves them together. The 9001 sync gets its own key, FRIENDS_SYNC_SERVER, because it is a different service. Elsewhere some keys hold only a host and the path is appended after. Here these are full endpoint URLs, like the pipeline and upload keys, so the whole URL is the value and nothing is concatenated. Anyone configuring these keys needs to know which convention each one follows; a trailing slash mismatch would quietly break the host-only ones. Constants.Setting is called on every request rather than cached, which seems fine. A test should check that each request uses the default URL when nothing is set and the override when the key is present.